When a member card is read, the search form fills the keyword box with the wrong value for the chosen search type. In one branch it selects "MemberCardNo" but fills in the card ID. In the other it pairs the card ID with "MemberCardNo" instead of the card serial-number search. Lookups should match the card's actual identifier.

After a card read, this form sets cbKeyWord.SelectedValue and txtKeyWord.Text from XFCardFactory.Instance. In one else-branch it selects "MemberCardNo" but writes XFCardFactory.Instance.CardID into the box. In the other branch, guarded by a non-empty CardID check, it beeps and also selects "MemberCardNo" with CardID. The card ID appears to be the chip's serial number rather than the printed member number. So both paths search the member-number field with a serial value, and the search probably finds nothing or the wrong member.

I'm keeping each branch's intent and making the search field and the value agree. The "MemberCardNo" branch now gets CardNO. The CardID branch now selects "MemberCardSN". I'm not collapsing the two paths, because the surrounding conditions decide which identifier is available.

I still need to check that "MemberCardSN" exists as a value in the cbKeyWord data source. I also need to confirm that CardNO is filled in on that path, since that branch has no empty check before using it. A test should pin, for each branch, that the selected key matches the value type placed in txtKeyWord.